The TestMonkey updater still fetches setup.exe and the TestMonkey2 installer MSI over plain HTTP. The module selector's update URLs point to the same server the same way. All of these installer downloads should use HTTPS, so every updater in the suite fetches installers the same way.

The update routine subscribes to `DownloadProgressChanged` and sets `WaitForDownload`. It then calls `Client.DownloadFileAsync` twice with hard-coded `http://` addresses, first for setup.exe and then for "TestMonkey2 Installer.msi", saving each under `TempFile`. It busy-waits until `WaitForDownload` clears and updates the dialog's progress between the two downloads. The only thing to change is the scheme in those two literals. The paths, target file names, the `FileDownloaded.InstallFile` user state and the wait loop all stay as they are. I'm keeping the literals inline rather than moving them to a shared constant, to keep the change small.

The module selector hard-codes the same two TestMonkey URLs, plus the Torridon Updater and Torridon Terminal URLs. Those must switch to HTTPS as well, or the two code paths would fetch from different schemes. The MSI name has spaces; `Uri` should escape them exactly as it does now. I still need to check which TLS versions the target framework negotiates by default, because an older default could make the HTTPS requests fail. A test should confirm that both downloads use an https URI and still finish, clearing `WaitForDownload`.